After saving a new comment, the form can't tell which record was created. It ends up selecting and reporting the wrong id, and the `capturarNuevoID` call back to the opener page gets the wrong value. Creating a comment should give back the id of the main comment it inserts.

Today `f_str_crearComentario` inserts the main comment, which has `id_documentoComentario` 0 and `id_usuario` 0. It then inserts one reminder per selected user that points at the main comment, commits, and returns only "" or the error text. `p_int_idComentarioNuevo` is passed ByVal and never written, so the caller has no way to learn the main comment's id. The form falls back to `l_doc_documentoComentario.a_int_id` when setting `a_int_idRegistroSeleccionado`, and that is probably not the freshly inserted row.

The parameter already exists and is unused, so I'll make it ByRef in the interface and the class rather than change the String return. I'll assign `l_doc_principal.a_int_id` to it after `l_tx.Commit()`, so the id is only handed back when the commit succeeds.

The form then reads `m_int_idNuevoComentario`. I still need to check that the form passes that field by reference.

The test should save with a reminder for the current user, so that both rows exist. It should then assert that `capturarNuevoID` receives the first id in the column, which is the main comment's id and not a reminder's.